The order sync and cleanup routines each hardcode a batch of 20 rows, and the same fixed number appears across the invoice, card invoice and credit refund repositories too. Backlogs clear slowly, and changing the size means editing every copy. I want one shared, adjustable batch size for all of them.

Today the order repository does two batched jobs. The sync step selects orders whose LastModified is at or below new DateTime(), which is DateTime.MinValue, so it finds rows whose timestamp was never set. It takes 20 of them, updates each and calls CreateSyncRecord with "ORDER" and "CREATE". The cleanup step deletes at most 20 orders whose LastModified is not the default and is earlier than oldestDate minus Globals.MySQLTimeToLive days. It then saves and commits. The invoice, card invoice and credit refund repositories repeat the same Take(20) pattern, so the literal has to change in all of them together.

I will point every Take at SqlSchedulerJob.BATCH_SIZE. The scheduler job is probably what drives these calls, so it makes sense for it to own the size. A Globals setting would also work, like MySQLTimeToLive, but a single constant on the job is simpler. The filters stay exactly as they are. Comments in the other repositories still say "at most 20", and those need updating so they do not become wrong. A larger batch also means each transaction holds more rows. A test should seed more rows than the batch size and check that one call handles exactly BATCH_SIZE rows. It should also check that rows with a default LastModified are never deleted.